When a folder in the design schedule tree is expanded, its sub-items include schedules as well as sub-folders. This design tree should list only folders beneath a folder node, so schedules should no longer appear as children here.

AddSubItems walks every entry in ScheduleTreeNode.Nodes and hands each one to Owner.TreeViewHelper.AddObjectToTreeView. The expand flag comes from the child's FoldersCount being greater than zero. The existing comment says schedules are added along with folders, and nothing filters by kind, so schedule entries end up in the tree beside sub-folders. That is the behaviour to remove.

The smallest fix is to skip any item whose IsFolder is false inside the loop and leave the AddObjectToTreeView call and its arguments alone. The comment also needs rewording, since only folders are added now. The foreach cast to ScheduleTreeNode stays as it is, so a child of another type would still throw. Folders with no sub-folders still get no expand flag. A test should expand a folder that holds both schedules and sub-folders and check that only the sub-folders appear, with the expand flag set only on those that contain folders.